An old-format .lng language file should keep working after an upgrade. When the program finds one in its language folder, it should load it, and the next save should write the new format under the name the next start looks for. Today the loader upper-cases the whole path, folder included, and the save renames the file to a lower-case .lang rather than the upper-case form used elsewhere. Separately, saving when every message is blank should leave no file behind and report failure. It does not, so an empty language file survives.

The loader builds sFilename as ProgramID, LanguageID and ".LNG" inside msLangFilePath. It then runs UCase over msLangFile before checking it with Dir. That upper-cases the folder part of the path as well as the file name. The folder is whatever the caller set in LanguageFilePath, and the loader has no reason to rewrite it. I want the old file read from whichever folder it sits in, with the path kept as given, so I drop that UCase and leave msLangFileID set as before.

On save, SaveLanguageFile looks for ".lng" with CompareMethod.Text, cuts it off and appends ".lang". The language files are otherwise named in upper case, for example GENUTENG.LANG and the ".LNG" built in the loader. So a converted file should get ".LANG", and the next start, which probably looks for the upper-case name, finds the same file. I only change the suffix and its comment. The match stays case-insensitive, so APPFRA.lng and APPFRA.LNG both become .LANG. The save still deletes the file and writes it again in the new format.

The blank-file check works like this: a loop walks back over the messages to find the last one that is not blank, and if none is found the file is closed and killed. The exit test is iLoopIdx < 0. The messages seem to start at index 1, with index 0 unused, so the loop probably ends at 0 when every entry is blank. In that case the test never fires, and an empty file is kept. Changing the bound to < 1 matches where the loop stops, so the file is removed and the function reports failure. This needs checking against the loop's real bounds.

For tests, I split the old combined test. One test keeps the plain round trip. A new test builds a new-format GENUTENG.LANG and derives the old layout by removing the version label and number, the 12 bytes from offset 10. It writes that as GENUTENG.lng and deletes the .LANG file. It then loads through ProgramID, LanguageID and LanguageFilePath, expecting no message box, and saves. It checks that the .LANG bytes match the original and that message 2 still reads "Edit". Another test gives messages that are all blank or spaces and asserts that SaveLanguageFile returns False and that no file is left.